Parameter placeholders in our SQL strings are built by several different helpers, chosen by value type or by habit: a date variant, a string variant and a few others. In the device-command code that resets TransTime and OpTime for a device's serial number, that means two type-specific calls where one would do. I want every placeholder built through one shared, type-independent call, so the pattern is consistent and the parameter names always line up with those passed to AddInParameter.

Right now the two methods that write the hr_device_commands table take a SQL string containing @date and @SerialNumber. They swap those literals for provider-specific tokens by calling StringConvertDateTime with "TransTime" or "OpTime", and StringConvertString with "SerialNumber". They then add parameters under exactly those names: a DateTime of "1800-12-01" and the device's SerialNumber as a String. As the existing comment says, the token has to be built from the same name that AddInParameter uses. The value type adds nothing, because the parameter's DbType already carries it. Having a helper per type only invites callers to pick the wrong one or to drift into yet another variant. The other places I am touching show that drift, with ConvertToString, StandardSQL, GetParameterName and a helper whose name is unclear, so I am moving everything onto a single BuildParameterName.

The change here is small: both Replace calls use BuildParameterName with the same names as before. The SQL text, the parameter names, the types and the values all stay the same. I still need to confirm that BuildParameterName returns the same token that StringConvertDateTime and StringConvertString did for the current provider. If the old helpers added any type-specific wrapping, such as a conversion function around the token, the behaviour would change, and I need to check that. A test should run both statements against the provider. It should check that the placeholders bind to the TransTime, OpTime and SerialNumber parameters, and that only the rows for the given serial number are updated to the sentinel date.